A file fetched by the in-game update downloader does not stay recorded as up to date. After a download finishes, its path and MD5 should appear in the local resource-info file, so the next launch does not fetch it again. We need a test in the game test suite that pins this behaviour down.

The change is a new test, placed between the login-window test and the registration test. It waits for UI_Login_win so that startup has settled. It then writes a small XML file under the test server's data directory at www/update/xml/updatetest.xml and works out the file's MD5 with Welrovo.Util.Utils.BuildFileMd5. Next it calls DownloadManager.Instance.BeginDownload with a one-entry dictionary that maps "xml/updatetest.xml" to a SingleResInfo carrying that path and MD5. A completion callback sets a flag, and the test runs game.RunUntil on that flag so it does not depend on timing.

The test then reads VersionManager.LOCAL_RES_INFO as text. It checks that the file holds a <key> element with the path and a <Value> element with the MD5. Matching on strings couples the test to the serializer's element names. I still prefer it to parsing the file, because those element names are the on-disk format that later runs depend on. Whether the downloader compares the fetched file's MD5 and only then writes the entry still needs a look at DownloadManager. The mismatch case is not covered here.